When I save a new mining drill (and the same goes for pickaxes, flashlights and hats), the generated item file can come out as broken JSON. Typing a quote or a backslash into the name, description, rarity or an image path produces a file Starbound can't load. Entering text into the fields that should hold numbers also writes invalid values. On top of that, the "already exists" message prints the whole directory instead of saying which file already exists. Saving should only go through with valid numeric input, should always produce well-formed files, and the log should name the conflicting file.

Right now SaveSafety in NewMiningDrill goes straight to Application.LoadLevel("ToolMenu") and then builds the .miningtool file by concatenating raw strings into JSON literals: fileName, and Component1 through Component6 for the icon, rarity, description, short description, large image and image. Nothing escapes those values, so one double quote or backslash in user text ends the string early and corrupts the file. Component7 through Component10 are the values that are probably written unquoted further down, and they get no check either. That means a non-numeric entry goes out as invalid JSON. The duplicate check logs directory + " already exists.", which is misleading because the directory is not what collides.

My plan is to put the numeric check at the very top of SaveSafety, before the LoadLevel call. If any of Component7–10 fails, the method returns and the user stays on the form instead of being sent back to the menu. For the string fields I'll route each one through a shared escaping helper on GlobalHandler. The alternative is to strip or reject bad characters per field, but that loses legitimate input like apostrophes and quotes in descriptions, and it would mean copying the same logic into every tool script. One helper for validation and one for escaping, both on GlobalHandler, keeps NewPickAxe, NewFlashlight, NewArmorHat and the others consistent. NewArmorHat validates only 7–9, because its Component10 is the mask path, which gets escaped. The image line in the drill appends ":{frame}" after the escaped value, so escaping has to wrap only Component6 and leave that suffix literal.

The log message becomes fileName + ".miningtool already exists." Escaping fileName only inside the JSON value matters because the raw fileName is still used to build the directory and file path. Changing that would move where files land. Escaping has to cover at least backslash and double quote. Backslash must be handled first, or the escaped quotes get double-escaped. Control characters such as newlines also break JSON strings, so the helper should probably handle them too.

Tests should check that a description containing a quote and a backslash produces a file that parses as JSON and round-trips the original text. They should also check that a non-numeric Component7 leaves no file behind and doesn't load the menu, and that the image value still ends in ":{frame}". The other generators need the same check and escaping, plus the corrected message with their own extensions such as .flashlight and .head. The separate head.frames writer in NewArmorHat needs its image value escaped as well.